When a player edits their gang's description and it contains a banned word, the warning appears but the edit panel has already closed and the main rudder is showing. The player loses their place and can't fix the text. The panel should stay open so the description can be corrected.

Right now UpdateTribe first re-enables _mainRudderScript and hides the panel with NGUITools.SetActive, and only then sanitizes descBoxText.text and runs NetworkManager.Instance.HasBadWords. On a hit it shows an important message and returns, but the UI has already switched away. The player ends up with the rudder visible and the editor gone. The fix is to reorder the steps so the sanitize and bad-word check run first, and the rudder and panel visibility change only after the description passes. I'm not adding a separate "reopen the panel" step on failure, because never hiding it is simpler and keeps the text box contents intact.

The notoriety parse that follows has its own failure handling. That needs a look, since it now runs after the panel is hidden, just as the bad-word check used to. A test should give a description that HasBadWords rejects and confirm three things: the panel stays active, the rudder is not re-enabled, and the message is shown. A clean description should still hide the panel and show the rudder.